The multi-document extraction form keeps its own private, nested description of a drawn region: label, normalized rectangle, page, snip key, endpoint and sum-mode flag. The project already has a shared region type for multi-document extraction, so the same idea now exists twice. Regions built inside the form cannot be handed to other code, or taken from it, without copying fields across by hand, and the two definitions can drift apart. The form should work with the single shared region type everywhere, with no change to how regions are drawn, cloned, matched, extracted or written out.

Right now the form declares a private sealed nested class, `RegionDefinition`, with six auto-properties: `Label`, `NormalizedRect`, `Page`, `SnipKey`, `Endpoint` and `IsSumMode`. Every region-handling path in the form uses it. That includes the `_regions` and `_resultsColumnTemplate` fields, `CloneRegions`, `SetResultsColumnTemplate`, `GetColorForRegion`, `IsRegionSumMode`, region creation from the drawing rectangle, and the rebuild from overlays into `updatedRegions`. It also includes the extraction pipeline: `ExtractRowsForDocumentAsync`, `BuildBaseRectsForPage`, the per-document extraction method with its `templateRegions` and `docRegions` parameters, and the Excel output routine that takes `columnsSource`.

The problem is the duplication. The project probably already has a `MultiDocExtractRegion` type that other code uses for the same data, and a private nested type cannot travel outside the form. Anything that persists, restores or exchanges regions with the form has to translate between the two shapes. Every translation is a chance to drop a field such as `Endpoint` or `IsSumMode`.

I'm replacing the nested type with the shared one outright rather than adding conversion helpers at the boundaries. Conversions would keep two definitions alive and add code just to copy identical properties. The form never uses the nested type for anything beyond plain property bags, so a straight swap is the smallest correct move. Deleting the nested class also lets the compiler catch any reference I miss. Before relying on that, I need to confirm the shared type exposes all six properties with compatible types, with `NormalizedRect` as a `RectangleF` and `Page` as an `int`. It also needs a public parameterless constructor and settable properties, because `CloneRegions`, region creation and the overlay rebuild all use object initializers. If it is a struct rather than a class, the `MultiDocExtractRegion region = null;` local in the extraction loop would not compile, and the by-reference assumptions would break. So I need to look at it first.

Behaviour should not change. `CloneRegions` still copies each field into a new instance, so the results-column template stays independent of later edits to `_regions`. `IsRegionSumMode` still treats a region as sum mode when either its flag is set or its key matches `RegionSnipSumKey`, ignoring case. `BuildBaseRectsForPage` still prefers non-empty `docRegions` over the template, falls back to an empty list when both are null, and filters by `Page`. The overlay rebuild still clamps the page with `Math.Max(1, overlay.Page)`. Matching template regions to document regions by position first, then by label with the same page preferred, depends only on these properties, so it carries over as is. One thing I'll check is whether the shared type has extra members with non-default initial values. The clone and the overlay rebuild copy only the listed fields, so any such extra state would be reset on those paths.

The edits themselves are a rename of the type in every field, local, parameter, return type and initializer in this file. The optional `docRegions = null` default and the `CancellationToken` defaults remain as they are. No other file should need edits, because the shared type already exists. Any code that currently has to convert to or from the form's private shape can be simplified later, but that is a separate step.

For testing, I'd pin down that cloning a list of shared regions produces distinct instances with every property equal, and that a null source gives an empty list. `IsRegionSumMode` should hold for the flag alone, for the key alone in mixed case, and for neither. `BuildBaseRectsForPage` should return the same rectangles for a fixed page size and set of regions as before, with rectangles of 2 px or less on either side still dropped. A round trip that draws a region, extracts and writes to Excel should produce the same columns and values as before.